Reading the meta form collection can fail or return corrupted results if another thread is loading additional forms into it at the same moment, because readers take no lock. Concurrent lookups should always see a consistent collection, either before or after the new forms are added.

Right now, when more forms arrive, the code takes `_syncRoot` and adds each `IFormDescription` into `c`, keyed by `FormCode.ToString()`. That `c` is the live collection held in `_internalCollection`. Readers don't take `_syncRoot`, so one thread can be enumerating or looking up in the dictionary while another is changing it. The dictionary gives no guarantee for that. The lock only keeps writers apart. I could make readers lock too, which is how the object-code cache elsewhere is being fixed. But this collection is read often and written rarely, so I would rather keep reads lock-free.

So under the lock I'll build a fresh `InternalMetaFormCachedCollection` and copy the existing entries into it by casting `_internalCollection`. I need to check that this cast holds on this path. Then I'll add the new forms and publish the copy with a single reference assignment. I'll mark `_internalCollection` `volatile` so readers see a fully built object. A duplicate key, within the batch or against existing entries, would still make `Add` throw as before, but now it throws before anything is published. I should also check that readers fetch `_internalCollection` once per operation and don't reread it partway through. A test should run parallel lookups while adding forms, and expect no exceptions and all entries present afterwards.